In FindAllRoofsCeilingsFloorsAndStairs, the local variable names don't match the categories they filter. The filter named for roofs actually matches stair railings. The one named for floors matches ceilings. The one named for ceilings matches roofs, and the one named for beams matches floors. A comment even admits the mismatch. The collector and the type filter also have generic numbered names. This makes the method hard to read and easy to "fix" wrongly. I'd like the names to match what each filter holds, with the collected elements staying exactly the same.

Right now the method builds one FilteredElementCollector, named collector1, from the ceilings category filter. It then unions in separate collectors for stair railings, roofs, floors and stairs. Last, it intersects with an ElementIsElementTypeFilter(true), so only instances remain. The behaviour is fine. The problem is that four of the five category filters carry the wrong name: roofCategoryFilter holds OST_StairsRailing, floorCategoryFilter holds OST_Ceilings, ceilingCategoryFilter holds OST_Roofs and beamsCategoryFilter holds OST_Floors. Only stairsCategoryFilter is honest. The comment explaining the mismatch is a warning sign, not a fix.

I'll rename each filter after its category. That gives railingCategoryFilter, ceilingCategoryFilter, roofCategoryFilter and floorCategoryFilter, and I'll drop the comment that explained the mismatch. One alternative is to keep the names and reassign categories to fit them, but that would change which elements the method returns, and callers rely on the current set. So the categories, their order and the union sequence stay as they are, and only identifiers change. collector1 becomes collector and filter1 becomes instanceFilter, which says what the inverted type filter keeps. I'll keep the comment about running the intersection after all the unions, because it still explains a real ordering constraint. The method name mentions roofs, ceilings, floors and stairs but not railings. I'll leave that alone, since renaming a public static method would ripple out to callers.

One edge to watch while renaming: in C#, declaring a local with the same name earlier and later in one scope is a compile error. The new names are declared in a different order than the old ones: ceilingCategoryFilter is now declared second, and roofCategoryFilter later. I need to make sure no leftover old declaration collides. A clean rename of all four at once avoids this.

This goes with similar no-behaviour-change tidying elsewhere: redundant as-casts on ToElements(), unused locals, and an unnecessary cast when assigning a DataContext. None of that interacts with this method. A test should pin that the returned element set is unchanged. For a document with elements in each of the five categories plus their types, the method should return exactly the instances of ceilings, stair railings, roofs, floors and stairs, and no element types.